The Dashboard dropdown in the ribbon offers only fixed dashboards, such as the filial evolution one. There is no entry that opens the customizable dashboard screen. Users who are allowed to see the general dashboard should be able to open it from that same menu.

The ribbon setup builds a buttonDashboard dropdown. Each entry is created with _ribbon.Items.CreateButton, gets a Tag naming a permission such as "EXIBIR_DASHBOARD_EVOLUCAO_FILIAL", opens its screen through MostrarAba, and is added with a separator. The last entry is buttonDashboardEvolucaoFilial, and after it the dropdown is attached to the group. Nothing in the dropdown opens DashboardPresenter, so the personalizable dashboard has no way in from the menu.

I will add a "Dashboard - Personalizado" entry in the same shape: it calls MostrarAba with typeof(DashboardPresenter) and goes into buttonDashboard.ItemLinks with the separator flag, like its neighbours. I am not inventing a new permission tag. I am reusing "EXIBIR_DASHBOARD_GERAL", so whoever may see the general dashboard also sees this one. I still need to check that the tag-based visibility logic handles two items sharing one tag. A test should confirm that the item is present for a user holding that permission and that clicking it opens the DashboardPresenter view.